The offers service controllers have accumulated naming that makes them harder to read. One action method name contains a typo, "CargarAplicacinoes". Loop variables holding a single item are named in the plural. A NegocioAPI instance is called apiOferta. The price calculation declares a variable that serves no purpose. I want these names to say what they hold, and the typo fixed, so the controllers read consistently with the rest of the service. The routes and the HTTP responses clients receive must not change at all. This is purely a readability cleanup.

The price calculation action, Calcular, declares precioEscaladosKG as a nullable list before its try block. Its only use is inside the branch where datosCalculado is not null: it is assigned the Recomendado pairs ordered by key and then passed straight to Ok. Declaring it up front suggests it is needed across the try and its handler. Before dropping it I still need to confirm that nothing in the catch or after it reads the variable. If nothing does, returning Ok with the ordered list directly is equivalent and removes a misleading declaration. The not-null check on datosCalculado and the else branch stay exactly as they are.

The rest is naming. In the action that loads businesses, the NegocioAPI instance is called apiOferta, which reads as if it talked to the offers API. I am renaming it to apiNegocio. In the loops that build Models.Negocio, Polimero and Aplicacion objects, the per-item variable is plural (wsNegocios, wsPolimeros, wsAplicaciones) although each holds one item. That collides visually with the list variables lstWsNegocios and similar. Singular names make the difference between the item and the list obvious. The field assignments and the Add calls stay the same.

The typo CargarAplicacinoes becomes CargarAplicaciones. I considered whether renaming an action is risky. This action carries an explicit Route attribute, "Aplicaciones/{idNegocio}", plus HttpGet, so attribute routing resolves the URL from the template and not from the method name, and clients see no difference. What could break is anything that refers to the method by name: link generation, reflection, or tests calling the controller method directly. I need to search the project for CargarAplicacinoes before committing to this. The same reasoning covers the sibling controllers being tidied alongside. There, the "Clientes" action wrongly named CargarNegocios becomes CargarClientes, and a result named ofertasCliente becomes lineasOferta because it holds offer lines. In the credentials check, a variable called _path, which is actually the user name with the domain suffix, gets a name saying that. The redundant ToString on DisplayName, already a string, also goes.

I am deliberately not restructuring further. The object-by-object mapping loops could become projections, and the null-check-then-NotFound shape could be unified. Doing that would mix behavioural risk into what should be a zero-behaviour change, so it belongs in a separate step if anyone wants it.

Tests should pin down that nothing observable moved. A GET to Aplicaciones/{idNegocio} should still reach the renamed action and return the same list of Aplicacion objects with IdAplicacion, IdNegocio and Descripcion populated. The businesses and polymers endpoints should return the same shapes. Calcular should return the Recomendado pairs ordered by key when a result exists and take the unchanged else path otherwise. A build that compiles Calcular without errors confirms the declaration is gone cleanly.